Some answers on the boiler form and the receipt (Scontrini) form do not reliably reach the object that collecting the view's values is supposed to fill. These are the burner/combustion-air control, the combustion-air source, fuel loading, fuel supplier and fuel consumption on the boiler form. On the receipt form they are the fiscal code, lottery code, payment method and company. Whatever instance the caller passes in should come back with every field the user filled in, consistent with the other fields on the same form. This matters because whatever gets saved or compared from that instance can otherwise miss these answers.

The boiler form's method that collects values from the view receives a viewData object by reference. It already writes FunzionamentoStagno and tipo_B into that object. The next few assignments switch target and write into the form's own data member instead. These are idbruciatore, tipo_C (true only when the combustion-air radio code is 1), CaricamentoCombustibile, FornCombustibile and ConsumoCombustibile. The receipt form's GetViewData(ref Scontrini viewData) has the same problem for CodiceFiscale, CodiceLotteria, TipoPagamento and IdDitta. When a caller passes the very same instance as data, nothing visibly breaks. When it passes a separate instance, for example a fresh object to compare against or to save, these fields keep their old values there. The form's data is changed as a side effect. The cause is simply the wrong target name.

The fix is to assign these values to the viewData parameter, like the neighbouring lines already do. Another option is to make the callers always pass data, or to copy data into viewData at the end. Both would hide the mismatch and make the ref parameter pointless. The right-hand sides stay as they are, so the conversions do not change. The burner-control and fuel-loading radio values still go through ToString, the payment key with no selection still parses to 0, and IdDitta still falls back to a blank Utente when user 1 is missing. The inline comment on tipo_C still says data.tipo_C; I leave that wording. Other forms with a GetViewData override should probably get a quick look for the same slip.

A test should call the method with an instance that is distinct from data. It should then check that every one of these fields is set on that instance, and that data itself is left untouched. It should also cover tipo_C for codes 0 and 1 and the default, and a receipt with no payment method selected.